Adding an element while a Python automation runs can freeze the application. The engine thread waits on the UI thread to handle the add-element event while it still holds the interpreter lock. If the UI thread is itself waiting on the engine, the two deadlock. Adding elements should never hang the UI or the engine.

OnAddElement is the one handler that, when called off the UI thread, marshals itself with dispatcher.Invoke. The other handlers probably post with BeginInvoke. Invoke blocks the calling engine thread until the UI thread has run the handler, and that thread still holds the interpreter lock. If the UI thread is at that moment blocked on anything that needs the lock, neither side can move. The comment says the synchronous call was there to keep the recent-item list and start page in step with the engine. That ordering guarantee is not worth a deadlock, so I'll switch to BeginInvoke and rewrite the comment to say why.

Posting means the engine may go on before the UI has updated. Events posted through the same dispatcher should probably still run in the order posted. The handler reads e.TAMChildId and other event data later. So I need to check that nothing mutates the AddElementEventArgs after raising it, and that no caller relies on the UI being updated when the raise returns. A test should raise OnAddElement from a worker thread while the UI thread is busy and assert that the call returns without waiting. It should also check that the element later appears in the list.